Several small correctness problems in the SIML bot need fixing, with tests. A cloned response loses its empty state and output message, so an unanswered reply's clone reports no error text. The mapping, filtration, splitting, binding and suggestion times in the stats are not true averages of the requests. The cache manager can hand out a key that is already in use after a removal, and it misbehaves under concurrent adds. A copied search result shares its match list with the original, including the shared empty result.

Today `BotResponse.Clone` builds the copy through the constructor that takes Element, Concept, Bot, ConceptType and ConceptRepeat. That path never carries over IsEmpty, OutputMessage or Priority, so a clone of an unanswered reply loses its "Pardon?" text. I'll switch to an object initializer that sets those properties explicitly next to the ones it already copies. The stats update uses `(MappingTime + time) / count`, which does not produce a mean. The running mean `MappingTime += (time - MappingTime) / count` does, provided the counter starts at 1 on the first non-zero sample, which I still need to check. The same fix applies to all five timing fields. Zero times stay skipped, so the test should average only the non-zero per-request values.

`CacheManager.Add` derives a key from `_mIntToObjectMap.Count + 1`. After a Remove, the next key collides with a live entry and overwrites it. The lookup also happens outside the lock, so two threads can insert the same value twice. A private counter incremented under the lock fixes the collision, and moving the TryGetValue inside the lock fixes the race. The test removes one key, checks the new key differs from a live one and the survivor still resolves, then runs two threads adding the same 200000 strings and asserts the final Size. The expected figure depends on what the constructor seeds, which I should confirm. The other cache's Clear should re-add its two seeded entries so that a cleared cache looks freshly built.

The `SearchResult` copy constructor assigns the source's InputMatchList by reference. Adding a match to a copy of `SearchResult.Empty` therefore pollutes the shared instance. Copying into a new list fixes it, and the test asserts Empty stays empty.